Every data-access reader in the patient, prescribe and drug modules loads a record's status by adding a bare 1000 to the stored value. That number is a hidden convention meaning "this object holds only header data". Readers should say so explicitly, so the meaning is clear and cannot drift from the shared status definitions the rest of the system uses.

In this file, the two header readers handle the single-record case (tracked through tpBefore) and the list case (aList). Both copy columns 4 through 7 into XReadPrvg, XWritePrvg, XCurrent and XStatus, and both set XStatus to the stored integer plus a literal 1000. That offset marks the record as a header-only load. Code that later checks XStatus probably depends on it, but nothing at the read site says so. The same literal appears in the equivalent readers in the Prescribe and Drug namespaces.

I will use the shared RecordStatusEnum and cast its HeaderOnly member to int. I will not add a new local constant, because the enum is the single definition everything else compares against. Where the enum is not imported, the name is qualified through MDGlobal. For behavior to stay unchanged, HeaderOnly has to equal 1000, and I still need to check that. The null check on column 7 stays as it is. A test should load a header and confirm XStatus equals the stored value plus HeaderOnly.